The /open refusal test in the agent HTTP server tests covers two cases: a stale token, which answers 401, and an unknown file, which answers 404. The not-found case is being dropped from what these tests cover. The test should check only the stale-token refusal, so the suite matches the narrower behaviour the agent is meant to guarantee.

Today A_server_refusal_answers_code_1_with_its_status is a Theory with two InlineData rows. Each row stores a token for anna with StoreTokenAsync and posts Open("anna", AnnaGuid, fileIdentifier) to /open. It then asserts that the body's code is 1 and that the error text contains the HTTP status. The 404 row pairs "token-anna" with "no-such-file". That is the case we no longer want to pin down, probably because the backing server's not-found handling is leaving scope, as other parts of this work narrow scope too.

I could delete just the 404 row, but a Theory with a single row is parameter noise. So I'll turn it into a Fact and inline the values: "token-stale", "letter-1" and "401". The assertion still only checks that the error contains "401" and that code is 1, so the stale-token contract stays exactly as strict as before. I still need to check whether any fixture setup or other test relies on "no-such-file" or on the fake server answering 404.